The product has been renamed from LORBEFEN to ICM, but this code still uses the old name everywhere. Namespaces, using directives, the data accessor on DataSourceEntity, fully qualified datasource types, the row identifier column that grids hide and count, and embedded resource names all say LORBEFEN. The whole codebase needs to move to the ICM naming consistently. If even one piece is left behind, controls like TopDeskUnlink will fail to compile against the renamed core libraries, or will quietly stop finding the row-id column, which breaks their group count summaries.

TopDeskUnlink lives in the LORBEFEN.GUILibrary namespace and imports LORBEFEN, LORBEFEN.Core, LORBEFEN.EntityClasses, LORBEFEN.Processing and LORBEFEN.Processing.Consolidation. When a table is chosen, it gets a DatasourceBase from DataSourceEntity.LORBEFEN_Data and loops over the DSField entries to fill cboField1 and cboField2. When the relations grid is bound, it looks up the "LORBEFEN_RowID" column, hides it, and registers a count group summary on it. Once the core assemblies move to the ICM namespaces and expose ICM_Data, none of this resolves. So I rename the namespace, the usings, the fully qualified ICM.Datasource types and the accessor together.

The string literals are the subtle part. ColumnByFieldName("ICM_RowID") and the summary's field name only work if the imported tables really carry an ICM_RowID column. The DataViewGrid view builder selects ICM_RowID explicitly and filters it out of the syscolumns query, so it has to change in step. Any code that creates the imported tables, and any data already imported under the old column name, still needs a look. If a lookup misses, it does not throw. The null check just skips hiding the column and the summary, so a missed rename would fail silently. I prefer a plain, consistent rename over keeping aliases or compatibility shims, because a half-renamed codebase is harder to reason about.

Other renames come with this. Manifest resource names in BaseSelectorViewGrid become "ICM.Images16...", which depends on the project's root namespace changing too, otherwise GetManifestResourceStream returns null. Comments that mention the old name get updated as well. A test should confirm that the solution builds, that the relations grid hides ICM_RowID and shows group counts, that the field combos fill for an available datasource, and that the checkbox images load.